Starting a recording crashes when no microphone is available, either because the device has none or because permission was denied, even though the mic setting is on. Recording should still work in that case and capture the app's own audio, just as it does with the mic off, rather than failing.

Right now the recorder setup queries the current audio device through MediaDeviceQuery and casts it to AudioDevice. When isMicEnabled is true, it reads currentAudioDevice.sampleRate and channelCount without any check, so a missing microphone throws a null reference. The mic-off branch also dereferences currentAudioDevice in its Debug.Log, so even falling back to that branch would still crash on null.

I'll make the mic branch require both isMicEnabled and a non-null currentAudioDevice. A null device then drops into the existing app-audio path, which takes its rate and channels from the scene's audio listener and the engine output and not from the device. That branch's log needs null-conditional access, since it only prints the values. I'd rather reuse the existing fallback than add a separate error path, because an app-audio take is more useful than a failed one. The user-facing mic state may still claim the mic is on, and the rest of the mic handling probably still needs a look. A test should start a recording with the mic enabled and no device present, and confirm that it records app audio without throwing.